The folder browser's clipboard paste handler is out of step with the shared business-object definitions it relies on. It refers to a grid-location value, a type-match value and a field-category value by names that no longer line up with what the folder browser page and the other controllers use. It also calls the move-type check in a way that does not fit how that check hands back its result. As a result, paste (cut or copy) probably does not build or behave consistently. The handler should use the current names, so that cut and copy across catalogs work and report type changes correctly.

The paste handler starts by checking that `_localView.ContentLocation` is the folder-browse grid, that the clipboard's document list is not null, and that a destination folder is given. It then walks `clipboardDocInfo.Docs`. When the destination catalog differs, it resolves a destination type through `validator.CheckMoveBeforePermissions` for a cut or `validator.ResolveCopyType` for a copy. A copy is reported to the user when there is field risk or when the match is not an exact one. A cut that does not bypass file building rebuilds the file name from the document's fields. Today each of these steps names members that no longer match the shared enums: `TypeOfGrid.Browser`, `TypeMatch.ToType`, and `DocTypeFieldLineItemType.Index`.

The folder browser page now sets `ContentLocation` to `TypeOfGrid.BrowseCatalog`, so the guard has to compare against that value. If it compares against anything else, paste is skipped entirely. Other controllers now load non-line-item fields through `DocTypeFieldLineItemType.NonLineItem`. The file name built for a cut should use that same set of header fields. The exact-type case on the transfer result is now `TypeMatch.SameName`. It must be renamed in two places: the test that decides whether a copy needs a message, and the message formatter that chooses between `folderbrowser_paste_CopyType` and `folderbrowser_paste_CopyDefaultType`. If only one of them is renamed, the notice could say "default type" when the type actually matched.

The move-type check writes `destination` as an output, just as `ResolveCopyType` does. `destination` is declared with no initial value, so passing it by `ref` would require definite assignment first. The honest fix is to pass it as `out` in the cut branch as well. Giving `destination` a dummy value just to keep `ref` would hide the fact that the check always fills it. The loop variable is probably typed `object` under `var` because `Docs` looks like a non-generic collection. Declaring it as `DocIdDocInfo` gives the body its members without a cast at each use.

The edge cases stay the same. A null clipboard document list and a missing destination folder still fall out at the guard. The comment noting that `risk` is only filled for copies still holds, because the message test reads it only when `IsCut` is false. Other callers of these enums are being brought in line at the same time, and any remaining users of the old names still need a search.

Tests should check the following. A paste on the folder browse grid proceeds, and one on another grid does not. A cross-catalog copy onto a same-named type with no field risk produces no message. A copy onto a default type produces the default-type message. A cut without bypass builds its file name from the non-line-item fields.